The session and local group member enumeration code casts values to IntPtr where they already seem to be IntPtr, so the casts do nothing. Analyzers flag this, and it makes the pointer walk harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

In the session enumeration, `current` starts from `ppSessionInfo` with an explicit `(IntPtr)` cast. It then steps through the buffer by `dataSize`, which comes from `Marshal.SizeOf` of `WTS_SESSION_INFO`. The group member enumeration does the same with `groupMemberInfoPtr` and `LOCALGROUP_MEMBERS_INFO_2`. Both source variables are probably declared as IntPtr already, since they come from native out parameters, so the cast adds nothing. I still need to check those declarations. If either one were some other type, dropping the cast would change what `var` infers, and the pointer arithmetic after it would break or behave differently.

I only remove the casts and let `var` infer IntPtr. The arithmetic, the loop over `entries`, the `retval` check and the buffer freeing all stay the same. A similar tidy-up in the registry helper, which returns `key.GetValue` directly, is in the same style. No behaviour changes, so the current enumeration tests, or a compile plus a quick run that lists sessions and group members, should be enough.